In the shoreline compiler's transform, the bounding box that collects the shoreline points is a local variable, yet it is named `m_gatherBounds`. The `m_` prefix is our marker for member fields, so anyone reading the quad-splitting code assumes the value is object state that lives beyond one call. That makes it harder to reason about whether transforms share state. Please rename the local so it follows the local-variable naming convention. The transform's behaviour must not change in any way: the same bounds and the same four quadrants, computed the same way.

Right now the transform method creates a new `BoundingBoxHelper` on every call and stores it in `m_gatherBounds`. It invalidates the box first, so an empty box does not pull the bounds out to the origin. It then calls `GrowPoint` for every vertex. After that, when quad indices need computing, it reads `GetMin`, `GetCenter` and `GetMax` from the box to build `firstQuad` through `fourthQuad`. The variable is declared inside the method, so it is a plain local. The `m_` prefix therefore tells the reader something false about how long it lives and who owns it.

That is the whole problem. Nothing is broken at runtime. The danger is a maintainer going looking for a field, or deciding the bounds are cached or built up across calls, when in fact each call starts fresh from an invalidated box. The rename fixes the misleading signal. I'm choosing `gatherBounds`, which keeps the descriptive part and matches the camelCase used by the nearby locals `firstQuad`, `secondQuad`, `min` and `max`.

The other option the code hints at is to make it an actual field, since the name already looks like one. I'm rejecting that. Making it a field would let bounds leak from one transform into the next, unless every call remembered to invalidate it. It would also make the method stateful for no benefit. A local per call is the right design, so the name should follow the code, not the other way round.

All uses sit in this one method: the declaration, the `Invalidate` call, the `GrowPoint` loop, and the quad construction. Every one of them has to move to the new name, and the compiler will catch any I miss. I must not change the order of calls or any arguments. That includes the odd-looking choice of `GetMin().GetZ()` as the max Z for the second and fourth quads, which the comments say is harmless because containment ignores Z. I should probably also search the rest of the class for any real field called `m_gatherBounds`. If one exists, this local was shadowing it, and removing the shadow could change what other code refers to. Nothing in this method depends on such a field.

No new behaviour needs testing, but a regression check is worthwhile. Given points spanning X 0..10 and Y 0..20, as in the existing comment, the quads should still cover X 0..5/Y 0..10, X 5..10/Y 0..10, X 5..10/Y 10..20 and X 0..5/Y 10..20. Running the transform twice should produce the same result both times, which confirms no state carries over between calls.